The backend integration tests read protocol model state (documents, text controls, project view items, readiness flags, session values) straight from the test thread while the IDE-side scheduler may be changing it at the same moment. This data race can make polling and assertions flaky or throw. All such reads should happen on the IDE scheduler so the tests observe consistent state.

In the navigation test the callback receives the solution and a scheduler, but it discards the scheduler. It then polls solution.DocumentsOperationModel.Documents and each document's TextControls.Count inside SpinWait.SpinUntil, directly on the test thread, and sums TextControls.Count for the return value the same way. Those maps are protocol collections that the IDE thread fills as navigation answers arrive. Enumerating them from another thread can race with inserts, which can give a torn view or an enumeration exception. The polling condition ignores exceptions only around the navigation call, not around this enumeration.

I will name the scheduler parameter and wrap both the polling predicate and the final sum in scheduler.OnIde, so every read of the document map runs on the IDE thread. The RdCall Sync stays outside because it is a blocking call. Wrapping the whole callback would deadlock the pump the polling waits on. The other test files need the same treatment wherever they read views, flags or session values. The assertion should stay at exactly one editor for the navigated file.